When the actor selection changes, the editor asks the engine for the selected actor count twice: once for the status label and once to decide between actor-move and camera-move mode. The handler should query the count once and use that single value for both, so the label and the mode always agree.

In the EDC_SelActorChange branch, the handler calls EdModule.UnrW.GetSelectedActorCount() to fill lbActorsSelected. Then, if the "editing actormove cameramove on actorselection" setting is on, it calls GetSelectedActorCount() again to choose EMode.ActorMove or EMode.CameraMove. These are two round trips into the engine for the same fact. If the count changes between the calls, the label and the chosen mode could disagree. How likely that is depends on the threading in UnrW, which I still need to look at.

My fix reads the count once into a local Integer, formats it with CStr for the label, and compares it against zero for the mode choice. The condition stays "greater than zero", so the behaviour for zero, one or many selected actors is the same as before. I considered caching the count on the form instead, but nothing outside this branch needs it, so a local is enough. The EDC_SelPolyChange branch reads GetSelectedPolyCount() only once, so it needs nothing. A test should check that with the setting on, selecting actors shows the count and enters ActorMove, and that clearing the selection shows 0 and returns to CameraMove.